Health issues are kept in one shared list that is touched from several places at once. Callers read it through GetHealthIssues, Clear empties it, and connection-change events update it. When these overlap, the list can be corrupted or enumeration can throw. All of these paths should work correctly when they run at the same time.

Right now `_healthIssues` is a plain list with no guarding. `GetHealthIssues` copies it, `Clear` calls `RemoveAll` on it, and `Handle(CentralUnitConnectionChanged)` checks `OfType<CentralUnitConnectionLost>().All(...)` and then adds or resolves entries through `AddHealdIssue`. Event handlers probably run on different threads from the callers of `GetHealthIssues` and `Clear`. If so, a copy or a LINQ scan can overlap a mutation and throw or see a half-updated list. The check-then-add in the handler can also race with itself and record the same lost connection twice.

I'll lock on the list object itself. It is a private field, so that takes no new field. The copy and the `RemoveAll` each sit under the lock. The whole body of the connection handler goes under it too, so the check and the add happen as one step. In `Clear` I leave `_eventPublisher.Publish` outside the lock so subscribers never run while we hold it, since they may call back into `GetHealthIssues`. I still need to look at whether `AddHealdIssue` publishes or touches the list elsewhere, and at any other handlers that change `_healthIssues`, since they would need the same lock. A test should fire concurrent connection changes and `Clear` calls while reading `GetHealthIssues`. It should check that nothing throws and that at most one unresolved `CentralUnitConnectionLost` exists.